Every call from the buff classes to the play screen spells out the singleton's generic base, as in MonoSingletonBase<UIPlayDlg>.instance.OpenAddSpeed(). The same noise shows up across the project wherever UIPlayDlg or the table and game-data managers are reached. It makes short buff hooks hard to read and ties each caller to the name of the singleton base class. The calls should read plainly through the type they target, for example UIPlayDlg.instance, with no change in behaviour: the same buffs open and close the same flags and face states.

Today each buff reaches the play dialog through the base class's generic instance accessor. Buff_AddSpeed opens and closes the speed flag that CarLogic.Update reads. Buff_KeyInverse and Buff_MinSpeed toggle their flags and switch curFace between debuff and idle. Buff_missile fires car.Missile() each time its action timer resets. Since UIPlayDlg derives from MonoSingletonBase<UIPlayDlg>, it inherits the static instance member, so UIPlayDlg.instance names the same static and returns the same object. The long form was never needed. It is only verbose.

I could add a new static property on UIPlayDlg to wrap the access, but that adds another path to the same object for no gain. Reaching the inherited static through the derived type is plain C# and needs nothing new. The same reasoning covers the XcSingleton<GameInfoMgr>.Instance and XcSingleton<TableMgr>.Instance calls inside UIPlayDlg. That form works only if GameInfoMgr and TableMgr derive from XcSingleton<T>, which I still need to confirm before writing GameInfoMgr.Instance and TableMgr.Instance. If either class declares its own member named instance or Instance that hides the base one, the short form would bind to that member instead. That needs a check too.

Because the rewrite is purely syntactic, behaviour and timing stay the same. Lazy creation and the null case while the dialog is not yet awake follow the base accessor either way. The same replacement has to be made wherever the long form appears: Car_missile_trigger, DestoryMonster, EnemyState_Death, EnemyState_IDLE, SimpleFollow, StageMgr and CarMissile, plus the remaining sites in UIPlayDlg itself. A project-wide search for "MonoSingletonBase<" and "XcSingleton<" followed by ".instance" or ".Instance" should come back empty, apart from class declarations.

No new test is strictly needed. The build has to compile, though compiling does not catch a member-hiding surprise. A quick play session is enough to confirm the behaviour is unchanged:
- the speed buff still pulls coins toward the car;
- key inverse and min speed still switch the face to debuff and back to idle;
- the missile buff still fires repeatedly.